The My-namespace support code, meaning the form factory and the ENC/startup helpers, reads awkwardly. It has redundant casts, single-use temporaries, a misleadingly named compaction index and an empty try/finally. The code should be tidied so it reads like idiomatic C# while keeping its behaviour.

In the form-creation helper, `m_FormBeingCreated.Add(typeof(T), (string)null)` casts null to string for no reason, because a Hashtable value is just object. The catch for `TargetInvocationException` builds `resourceString` into a local that is used once and then passes it to `InvalidOperationException`. I can drop the cast and inline the `GetResourceString("WinForms_SeeInnerException", ex.InnerException.Message)` call. The exception filter, the inner-exception chaining and the finally block stay exactly as they are, so what callers observe does not change.

The same cleanup fits the companion file. In `__ENCAddToList` I lock `__ENCList` directly rather than through an alias, and I rename `oldIndex` to `newIndex`, since it tracks where surviving entries are written. In `Main` I remove the empty try/finally around `SetCompatibleTextRenderingDefault`. A test should still confirm two things. First, a constructor that throws surfaces as `InvalidOperationException` carrying the inner exception. Second, `__ENCList` compaction keeps only the live references.